Several repository tests check the database directly by gluing record ids into SQL text. Some wrap the id in single quotes and some do not, depending on whether the id is text or a number. This is fragile and inconsistent, and it models the string-built SQL the project is trying to avoid. The direct-check queries should take their id as a real query parameter. The assertions themselves must stay exactly as strict as they are now, including the expected counts and values.

Right now the user, user-option and template tests call Scalar<long> or Scalar<string> on a SQL string built as "... WHERE UserId = '" + id + "'". The same pattern appears in the client and tickler tests. The recurrence check there concatenates a numeric RecurrenceId without quotes. Each call site decides its own quoting, so a change in id type or an id containing a quote would break the query rather than the assertion. That is the need I'm addressing.

I want one small extension on Hypersonic.IDatabase in the test fixture file. It takes the SQL, the id and a reader lambda. It builds a single @Id parameter through database.MakeParameter and passes it to Single. I'm using Single with a reader because that route already takes a parameter list. The existing tickler test also already uses Single with a lambda, so the shape is familiar. Because values are then read by column name, each count(*) needs an alias, so I'll write "count(*) AS N" and read it with GetInt64("N"). Text columns like Value and FirstName are read with GetString. The UserOption total count has no id in it, so it can stay on Scalar<long>. The UPDATE in the refresh test will pass its ClientId as a parameter to NonQuery as well.

The edge cases are the id types. GUID-like strings and integer ids such as RecurrenceId and TicklerId should both bind correctly through the parameter. Binding them means no quoting choice is left at the call site. The tests should keep their current expectations. For example, zero UserClient rows after DeleteUser, zero TemplateDetail rows after DeleteTemplate, and "False" as the saved option value must still hold under the parameterised queries.